The installment request and response handling breaks outside dot-decimal locales. On a machine whose culture uses a comma decimal separator, the amount goes out as "12,50", which is not a valid JSON number. Parsing the reply's TXN_AMT has the same culture dependence. Separately, response parsing cuts pairs at every comma and colon, so any string value containing either is mangled. The installment builder also never records the transaction id it sends, unlike the refund flow. Amounts should be culture-independent, quoted values should survive parsing, and the current id should be tracked.

Right now the installment request builder appends `txnAmt.ToString()` with no format provider, so it follows the current thread culture. A terminal running under something like a German or French locale turns 12.50 into "12,50". That invalidates the unquoted TXN_AMT field, and the device sees either broken JSON or a wrong amount. On the response side, `decimal.Parse(value)` has the mirror problem: a reply carrying "12.50" is read with the local separator and either throws or yields the wrong value. The empty-amount fallback parses "0.00" with only `AllowDecimalPoint` and is culture-bound too.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I considered a custom format string, but that would change the scale. Decimal's own ToString keeps "12.50" as "12.50", which the comments elsewhere rely on, and the invariant culture gives exactly that with a dot. The same treatment goes into the refund, sale, preauth, offline, add-point and create-order builders, so every amount the library sends is written the same way. The sale builders also start escaping their string fields through the refund class's `jsonEscape`, which has to become internal so they can reach it.

The second defect is in the response parser. After the outer braces are stripped, it splits on every comma and then splits each pair on every colon. A QRC_VALUE or any other quoted string containing a comma is broken into fragments, and a fragment holding no colon then has no `fieldArr[1]` to read as its value. A value with a colon, such as a time or a URL-like QR payload, only survives partially. I'm moving pair splitting into a shared helper in ObjectUtil that only splits on commas outside quoted strings, so the refund parser can use it too. It has to respect backslash-escaped quotes inside strings, since `jsonEscape` produces those on our side and the device may send them back. The key/value split becomes a split on the first colon only, by passing a count of 2, so everything after the first colon stays in the value. Nested objects are still not handled, and the comment should say so honestly rather than promise more.

There are a few things the parser still does that I'm not changing here. Quotes are still replaced with spaces and trimmed. An empty TXN_AMT still maps to 0.00, now parsed invariantly.

The third change is small. After building the installment message, the builder assigns `curTxnId = thisTxnId`, the same way the refund builder records its id after the message is complete. That way, anything that later matches replies against the current transaction sees the installment id. I'm placing it after both tender branches so it applies whether or not TENDER is included.

For tests, I want to set the thread culture to a comma-decimal culture and pin these behaviours. Both installment builder branches should emit `"TXN_AMT":12.50`. Parsing a reply with TXN_AMT 12.50 should give 12.50m, and an empty amount should give 0.00. A reply whose QRC_VALUE contains a comma and a colon should come back intact, without extra spurious pairs. A string with an escaped quote followed by a comma should not be split. After building a request, curTxnId should equal the id that went into the message. The same amount checks are worth repeating for the refund and sale builders.